Hot list entries whose Data text contains characters that change under HTML encoding, such as ampersands, angle brackets or quotes, are never found as existing entries. Each save then inserts another copy. The duplicate check should match the value exactly as it is stored, so repeated saves do not pile up rows.

Right now the duplicate check queries HotListTable by ListName, APP_APPID, Key and Data. For Data it passes WebUtility.HtmlEncode(Data), but the insert stores the raw string. For plain text the two forms are the same, so the lookup works. For anything with characters HTML encoding rewrites, the query compares an encoded value against a raw stored value, list.Count stays zero, and a new row goes in every time.

I could encode on insert as well so both sides agree. That would change what gets stored and break any reader expecting raw data, and existing raw rows still would not match. Dropping the encoding from the lookup keeps storage as it is and lines the check up with the insert. Existing duplicates stay in the table, and whether anything else uses HtmlEncode on this data probably still needs a look. A test should save the same Data containing an ampersand twice and expect a single row.